NodeMonitor's node-counting method is named CountBusy, but it counts the nodes the monitor currently considers reachable, not busy ones, so callers misread cluster health. It should carry an accurate name. The thread-pool callbacks here and in RequestRouter also use meaningless parameter names.

CountBusy returns how many entries in nodes satisfy bbp(). That predicate's name is unclear. In a monitor that pings each node and calls bbr() when a PingResponse comes back, it probably means "node is up". The logic is fine and the name is what misleads, so I rename the method to say it counts nodes that are up rather than change its behaviour. Every caller of CountBusy still needs a look and an update, because the old name disappears rather than being kept as an alias.

While I'm here, I also tidy the QueueUserWorkItem lambdas. Their ignored arguments are named z or e. I rename them to state, matching the WaitCallback parameter they receive. I apply the same change in RequestRouter.Run so the two files agree. A test should confirm that the count equals the number of nodes for which bbp() is true, and that all call sites still compile.